The debug drawing helpers for crosses, circles and wire spheres are hard to read and review. The overloads call sibling methods through the full class name for no reason. The circle routine uses meaningless local names such as vector2, b, num2 and d, and a long hand-typed pi literal. Anyone trying to check the circle geometry has to decode it first. I want the file tidied so the intent is obvious at a glance. Every drawn cross, circle and sphere must stay exactly as it is now: same points, same colours, same durations, same depth testing.

GraphicDebugToolbox is a static class. Its convenience overloads for DrawCross, DrawCircle and DrawWireSphere fill in missing arguments and forward to the full overload. Each forwarding call is written as GraphicDebugToolbox.DrawCross(...) and so on, even though the call is already inside that class. DrawWireSphere's full overload draws three circles around forward, up and right, and it also qualifies every call. This compiles and works, but the qualification is noise. The same tidy-up is happening in GizmoToolbox and in the Singleton helper, so this file should match them.

The real readability cost is in the full DrawCircle overload. It first chooses a reference vector that is not parallel to the normal: forward when the normal equals up or down, otherwise up. Two crosses then give a pair of axes spanning the plane. After that it walks an angle from 0 to 360 in 0.1 steps and draws a segment from the previous point to each new point. The locals are called vector, vector2, b, vector3, vector4, num, num2, d and d2. It is unclear why they carry these names, and they hide which value is an axis, which is an offset, and which is the running point. The degrees-to-radians step also uses the literal 3.1415926535897931 together with an explicit (double) cast.

I rename rather than restructure. The locals become reference, firstAxis, secondAxis, previousPoint, point, angle, radians, firstOffset and secondOffset, which reads like the comments already in the method. The literal becomes Math.PI, which is the same double value. The explicit cast can go because multiplying the float angle by a double promotes it anyway. I considered switching to Unity's Mathf functions or Quaternion rotation, but Mathf works in float, and that could move points slightly. Byte-for-byte identical output is the requirement, so I keep Math.Cos and Math.Sin on doubles and cast back to float exactly as now.

Several existing behaviours stay deliberately untouched, because this is a readability pass and not a behaviour change. The overloads that take no colour still pass default(Color), and the comment about that stays. The loop still accumulates 0.1f in float, so the final step may fall short of exactly 360, as its comment says. The reference-vector choice still uses Unity's approximate == equality with up and down. The opening point is still built from Cos(0.0) and Sin(0.0) rather than simplified, so the first segment starts from the same position. The XML doc comments above the full overloads stay where they are.

Nothing outside this file should need to change. Every public signature keeps its name, parameter order and types, so callers are unaffected. The unqualified calls resolve to the same overloads, because overload resolution inside the class sees the same candidates. I should still compile the project and glance at callers to confirm nothing relied on anything odd.

A test should fix the geometry rather than the names. Debug.DrawLine is awkward to intercept, so the useful check is probably to compute the sequence of points for a few inputs and compare them exactly. Good inputs are a normal of up, one of down, one of right, and an arbitrary tilted normal, each with a non-zero centre and radius. The test should assert that the axes are unit length and perpendicular to the normal, that the first point sits at centre plus radius along firstAxis, and that the number of segments is unchanged. For DrawWireSphere, it should check that three circles are drawn with the colour, duration and depthTest flag passed through.